Customisation choices made in the main menu do not survive a restart on their own. A paid fur colour, or a gender picked with the Female/Male buttons, is lost unless some later step happens to persist the player's state. Both choices should be kept on restart, right when they are made.

In ColorPicker, a successful Apply tints the LeopardMesh material, takes 5 gems, calls UserPrefs.Save() and shows the purchase popup. But UserPrefs only holds things like the gem count. The fur colour and the isFemale flag probably live in the player's Controller, and nothing here asks it to persist. The gender buttons at the end of the class only swap sprites through UIReferenceManager and set state. Today the choice only sticks if something later saves the Controller, such as leaving the menu and opening and closing the in-game stats entry, which the test used to do.

My fix is to call SaveData() on the Player's Controller right after the purchase and at the end of the gender handler. The colour and the gender are then written at the moment they change. The test should drop the detour through the HUD, pick Female before Apply, and restart to confirm gems, fur and gender. It should also restart after the not-enough-gems path and check the player is still male with white fur.